Across the Oca data type wrappers, explicit disposal does not free the native object, so its memory is released only when the garbage collector finalizes the wrapper. Disposing a wrapper should release its native memory right away, the same as finalization does.

Today each wrapper's protected Dispose(bool disposing) calls ReleaseNative only when disposing is false. That means only the finalizer path, which calls Dispose(false), frees the native object. A Dispose(true) call from user code is a no-op, and native memory lingers until the GC runs. The cause is simply that guard. Its intent is probably to keep managed cleanup off the finalizer path, but these wrappers hold only a native pointer, so there is nothing managed to separate. I'll drop the condition and call ReleaseNative unconditionally in every wrapper of this library and its siblings. I'll also update the comments on finalizers and Dispose that claim only the finalizer frees memory.

The risk is a double release when Dispose is followed by the finalizer. ReleaseNative nulls m_native, and I should confirm that it checks for null before freeing and that the public Dispose suppresses finalization. A test should dispose a wrapper, confirm the native pointer is cleared, then dispose again or force finalization and check that nothing is freed twice.